Once the Pos312 service's auth token expires or is revoked, the service keeps sending it. Every later stock update is then rejected with HTTP 401 until the app restarts. After a 401, the next call should log in again and get on with the work. It matters because sync runs unattended, and one stale token should not stall it.

In this service the token sits in _authToken, and it is also attached to _httpClient as a default Authorization header. Both the SetStocks JSON path and the other update path turn a non-success status into Pos312Response<bool>.ErrorResult with the status code, but they leave the token alone. A 401 therefore never clears the cached credentials. Whatever login check runs before each request probably looks at _authToken, finds it set, and skips re-login, so the bad header keeps going out. My fix is, on Unauthorized only, to set _authToken to null and remove the Authorization default header. The current call still returns the error unchanged.

I'm not retrying inside the same call. That would mean duplicating request building in both methods, and it could loop if the credentials themselves are wrong. Other failure codes leave the token untouched, because they say nothing about it. I still need to confirm that the login guard really keys off _authToken being null. A test should answer one call with 401 and then check that the next call logs in again and sends a fresh header.